The settings-changed handler carries its own nested loop that walks a fixed list of controls and re-reads every data binding, a workaround for Mono not following PropertyChanged. The handler should read as a short, single intent. The refresh behaviour must stay exactly the same.

Today generatorSettings_PropertyChanged builds an array of thirteen controls, from txtFilePath through panPreviousValue. For each one it calls ReadValue on every Binding in DataBindings, then forwards to OnGeneratorSettings_PropertyChanged. The loop is plumbing, and the comment about Mono is the only part that explains why. I want to replace the loop with a single call to a ReadBindings helper that takes the controls as a params list. The call site then names the controls and nothing else, and the same refresh can be used wherever another form needs it. I still need to check whether such a helper already exists, for example in a shared base class. If it does not, I write it next to this handler, keeping the Mono comment.

Behaviour must not shift. The helper has to get the same controls in the same order and call ReadValue on every binding of each. The forward to OnGeneratorSettings_PropertyChanged must still run afterwards, with the same sender and event args. A control with no bindings should simply be skipped, as the inner foreach does now. A test should change one generator setting in code and check that bound controls show the new value, such as the file path text and the radio button state. It should also confirm that the derived handler is still called exactly once.